Today `GetDateTimeNow` only finds the Mexico City time zone by its Windows id, so it throws on machines where that id is not defined, for example when running under Mono on Linux. The current time in Mexico Central time should come back the same on those hosts. The same work also needs the date-flattening helpers to be callable as extension methods on a `DateTime`. It also needs the products-service client to be referenced where it now lives in the business layer, so the project builds and runs.

`GetDateTimeNow` looks up "Central Standard Time (Mexico)" with `TimeZoneInfo.FindSystemTimeZoneById` and converts the UTC now into that zone. The existing comment already says it throws wherever that Windows id is missing. On Linux the time-zone database uses IANA names, so the lookup raises `TimeZoneNotFoundException`. Every caller that needs a timestamp then fails.

I could check the operating system up front. But catching `TimeZoneNotFoundException` and retrying with "America/Mexico_City" is simpler. It keeps Windows on exactly the same path and only falls back when the first lookup actually fails. I catch only that exception type, so other failures, such as an invalid zone file, still surface. If neither name resolves, the second lookup throws, which is no worse than today.

Two other edits belong with this. The products-service client used in the update-check code should probably be referenced as `SATProcessCore.BusinessLayer.CLS_ProductsProcessService`, not under the `Service` namespace. I still need to confirm where that type is declared. `GetFlatStartDate` and `GetFlatEndDate` take a `this DateTime` parameter, so callers can write `date.GetFlatStartDate()`. Their logic stays unchanged, and static calls keep working. That needs the containing class to be a static, non-nested class; I'll confirm it is. Other files add `using Funciones = SATProcessCore.Global.Funciones` aliases, probably to avoid clashes with another `Funciones`.

A test should pin two things. On a Linux or Mono host, `GetDateTimeNow` returns without throwing and gives the Mexico City offset for the current instant. `GetFlatEndDate` on a non-flat date still yields 23:59:59 of the same day.